Interstitial and reward ads are shown without telling analytics where they came from. When the stage-clear panel is closed, or the game resumes from pause, an interstitial can appear with no location-tagged event. Reviving from game over through a reward video also goes unrecorded. We need those events so ad performance can be broken down by placement.

Right now PanelStageClear's close path ends up, in its else branch, calling AdControl.Instance.ShowInterstitial(OnCompleteAdInterstitial) and reports nothing. PanelPause's resume path does the same when CanShowInterstitial() is true. PanelGameOver's OnClick_ContinueAd calls ShowRewardVideo and only logs the continue event on success. AnalyticHelper probably already has, or needs, per-location enums and reporting helpers. I'll report right before each show call, tagged with result, pause or revive, rather than inside AdControl. AdControl has no idea which screen asked for the ad, and a location argument on every caller would spread the change further. For the revive flow, the click is reported before the video starts and the end is reported only inside the success branch, so a failed or skipped video records a click without an end.

This test covers the stage-clear side. It turns on analytics and ads, loads a stage, opens PanelStageClear through the UINavigationController, and clicks btnClose. Then it asserts three things: the log has a GoogleMobileAds interstitial line, it has a FirebaseAnalytics VIDEO_SHOW line with location=result, and PanelStageStart exists afterwards, so the ad callback still moves the game forward. Companion tests cover location=pause on resume and the AD_CLICK and AD_END revive events.